Fast-forwarding the sky does not always get where it is asked to go. If the sun already sits exactly at the requested time, nothing happens. Fast-forwarding to noon never arrives. With automatic sunrise switched on, a fast-forward does nothing at all. In each of these cases the completion callback never fires, so anything waiting on it hangs. Every fast-forward should reach its target and call back exactly once.

Right now FastForward sets fastForwardStep to the target minus the current sun rotation and adds 360 only when that is strictly negative. A sun that already sits on the target therefore gets a step of zero and never moves, and the callback never runs. Arrival is detected in the update only inside the `!autoSunrise` branch, so with autoSunrise on, the fast-forward code is skipped entirely. That detection also needs oldRotation below the target and sunRotation at or past it, checked before the wrap at 360. For noon the target is 0, so the sun can never cross it from below and fast-forward to noon never finishes. I will make the step test `<= 0` so that an exact match goes a full day round. I will let the branch run when `!autoSunrise || fastForward`. I will also count a crossing of target + 360 as arrival. That is the smallest fix. The other route would be to normalise the target to 360 for noon, but then every caller that compares against 0 would need touching.

The test should pin down all three cases. It uses rotationSpeed 100, which the test comment gives as 2 degrees a frame, so that the day stops at exactly 180. It then drops to speed 2, fast-forwards to midnight, and expects one call and a pivot angle between 180 and 183. Next it fast-forwards to noon and expects a delta angle from 0 between 0 and 3. Finally it turns autoSunrise on and expects sunrise to land between 290 and 293, with the call count at 3.